Applying a staged update makes a full copy of every decompressed file twice: once to check its SHA-256 against the manifest and again to write it to disk. For large update files this wastes memory and time. Each file should be copied only once, with identical verification and output.

In StagedUpdate, each manifest entry is downloaded as gzip and decompressed into a MemoryStream named data. Then data.ToArray() is called twice: first to hash the content and compare it with e.Sha256 through Same, and again to hand the bytes to File.WriteAllBytesAsync for target. ToArray allocates a fresh copy of the whole buffer every time, so each file is copied twice. Those copies are probably large-object-heap allocations when update files are big. Taking the array once into a local and using it for both the hash and the write removes one copy without changing what gets checked or written.

I could use GetBuffer or TryGetBuffer with a length-limited span, which avoids copying at all. But WriteAllBytesAsync takes a byte array, and a local array keeps the change small. The mismatch exception and its message stay the same. A test should confirm that a matching file is written byte-for-byte and that a mismatching hash still throws InvalidDataException.